Across the UI scripts, strings are run through a redundant ToString() before use, and some scripts spell out fully qualified UI component types. This noise makes the panel code harder to read. The wanted outcome is the same behaviour with the cleaner form used consistently in each script.

In PlayedPanelScript the date label is filled from arrDate[loop-1].ToString().Substring(0,10). The date element is probably already a string, since it is handled like the sibling arrays of team names and results. If so, the ToString() call only returns the same string, and I can drop it without changing what is displayed. I should confirm how arrDate is declared before relying on that. The same pattern shows up elsewhere, in InnerText.ToString(), in PlayerPrefs.GetString(...).ToString(), and in index.ToString() on a string parameter. I will remove it in those places too. I will also shorten UnityEngine.UI.Text and Image to their short names where the script already imports that namespace.

The edge cases stay as they are. The comment notes that a date shorter than ten characters makes Substring throw, and this cleanup does not change that. One difference needs care: calling ToString() on a null reference throws, so dropping it means a null string passed to int.TryParse or assigned directly no longer throws. A check should confirm that the displayed date text and the parsed status and team IDs are identical before and after the cleanup.